The carriage direction values named Right and Left are ambiguous. When reading stroke, presser-foot and needle-selection logic, it is unclear whether "Right" means the carriage is moving toward the right or sits at the right end. Sibling values such as AutarcRight and AutarcLeft make this worse. This has already made direction-dependent code, like knitting-system index mapping and presser-foot zones, hard to check. The two real travel directions should be named after the movement they describe, left-to-right and right-to-left, everywhere they are used. Behaviour must not change.

In the stroke class, every direction-dependent decision compares against CarriageDirection.Right or CarriageDirection.Left. The CarrDirection setter only stores the value when it is one of those two. The string output uses ">> " for Right and "<< " for Left, and the compact form divides positions by 5. The "inv" markers depend on whether the direction is Right and the start or end equals int.MaxValue or int.MinValue. InitOpt sets CarrDirectionToLeft when the direction is Left. The S0 back-link handling branches on Left. The knitting-system index is computed as MaxUsableKnitSys minus the system number when the direction is Right. All of these treat Right as "travelling from left to right", and the ">> " arrow and the comments elsewhere about "moving right" confirm that. The names themselves do not say so.

The ambiguity comes from the enum vocabulary. A reader cannot tell from Right whether it is a motion or a position. The Autarc variants sit next to it with similar names. Comments in the presser-foot code already have to spell out "moving right … moving left" to stay clear. I want the members renamed to LeftToRight and RightToLeft so the intent is written in the identifier and not in a comment that can drift.

A rename is better than documenting the existing names or leaning on the CarrDirectionToLeft boolean. The boolean collapses the enum to two states, but the enum also carries the Autarc directions and probably others. Many checks here are negative, such as "!= Right", and those deliberately include the non-travel values. Renaming the members turns every usage into a compile error until it is updated. That is the safest way to make sure no comparison is missed across the presser-foot checks, the row data cache, the clamp handling and the trailing-row logic that forces the carriage back to the right.

The substitution must be strictly mechanical: Right becomes LeftToRight and Left becomes RightToLeft. Every == and != keeps its meaning. I need to be careful with the negated forms. In the "inv" end-position check, "!= LeftToRight" still has to cover RightToLeft, the Autarc values and anything else. In the row data cache, toRight and toLeft are each defined by excluding the opposite direction. Nullable handling through HasValue and null checks stays as it is. AutarcRight and AutarcLeft keep their names here. Whether they deserve the same treatment is a separate question. I also still need to check whether the enum's names are persisted or parsed anywhere, such as in serialization, configuration or logs. If they are, a rename of the identifiers alone could affect data compatibility, and the underlying numeric values must stay put.

Beyond this class, the enum definition itself has to change, along with every consumer. That includes the presser-foot checking code, the row validity check, the collision check that pairs AutarcRight with a right-to-left knit and AutarcLeft with the opposite, the logical-system mapping, and the standing-thread zone extension. Any other project or test that references the old members will stop compiling and needs the same update.

Tests should pin down that behaviour is unchanged. The setter should store LeftToRight and RightToLeft and ignore other values. The string output should prefix ">> " for LeftToRight and "<< " for RightToLeft, and "inv" should appear under the same extreme-value conditions as before. InitOpt should set CarrDirectionToLeft only for RightToLeft. The system index should be mirrored against MaxUsableKnitSys only for LeftToRight. A round-trip test on any persisted direction value would also be worthwhile.